Buying a hero item when the player already holds the maximum count takes the currency anyway and gives nothing. The purchase should be refused outright at the cap, leaving the player's currency untouched, so no one loses money on a purchase that can't complete.

In GameRunningData, the purchase path calls ItemClassManager.m_pIns.GetItem and, if that returns false, only logs "Item Count Has Been Max". It then falls through to CurrencyInfoMap.UseCurrency(_needArr), so a failed grant still deducts the cost. The fix is to return right after logging, so UseCurrency runs only when GetItem succeeds. I could check the count before calling GetItem, but GetItem already decides whether the grant fits, so trusting its result avoids a second, possibly different cap check.

The existing PurchaseHeroItem test only covers a normal purchase. I'll extend it: fill the dash item to ItemRunning.MaxItemCount (which the test comment puts at 99) through a forced GetItem, give exactly one cost's worth of currency with UpdateCurrencyInfo, buy again, and assert the balance still equals cost.CurrencyValue. That pins down that nothing is charged when the grant fails.